Online tests have no coverage for a time condition that gets an interval while connected. Adding a condition from the TcMain page and then giving it an interval should survive a save and reconnect. The condition should still be listed, and the stored interval should reference the stored condition. Without a test, a broken link between the two could go unnoticed.

The online test class already drives pages through helpers such as Open, Click, Field, Pump, SaveAndReconnect and Record, and its neighbouring tests add an item and check that it reaches the exchange. Time conditions are the exception: no test checks that an interval added through TcIntervals ends up tied to its parent condition. I plan to add the condition through TcList's ctxMenuAdd_Click with the DbStdName dialog. Then I call TcIntervals' private ctxMenuAdd_Click by reflection with BindingFlags.Instance | BindingFlags.NonPublic. The Click helper is probably built around a dialog type, and adding an interval may not open one, so I go around it.

After SaveAndReconnect I reopen the page. I check that the list box holds exactly one item, "Office hours", and then select it. Last, I check that DB_TIME_INTERVALS.CondId equals DB_TIME_CONDITIONS.Id. That is the real point of the test, because it shows the interval was linked to the condition and not merely saved on its own. I pump messages after adding the interval and after selecting the condition so pending work can settle.